When a Google unit, keyword or ad fetch fails, for example because of a bad developer token, the services log the error and return an empty result. They also record the parent as already fetched. Callers cannot tell a failure from a truly empty campaign or ad group, and the caches end up wrong. A failed fetch should be reported as a failure and should leave the caches untouched.

Today GetUnitByPlan, GetKeywordByUnit and GetCreativeByAdgroupId each catch the exception and log it. Execution then falls through to the adjust*Map calls, so the plan, unit or ad group is marked in PlanMap or UnitMap even though nothing was read. The method then returns an empty array. I will make each catch return null, which matches what the comment says GooglePlanService does. Null stands out from an empty array, and returning early skips the cache updates. Throwing instead would break callers that expect no exception, so I keep the log-and-return shape.

Helpers that loop over the result, GetUnitIdByPlan and the creative id lookup, would then dereference null. They need a null check that passes null up. Other callers probably need a look too. The test builds each service with a wrong token and asserts a null result and an empty PlanMap or UnitMap.